The info bubble prefab built for the main scene leaves its bounding-box and chapeau prefab references empty. So when a model's bubble tries to show the transparent box around its models, with their sizes, or the chapeau that moves them, it has nothing to spawn. The bubble should come fully wired so those features work out of the box.

InfoBubblePrefab already builds the Tooltip3D with its name, spinner, arrows, state buttons, cross-section and colour panels, and wires each one through Set with private field names. The Tooltip3D also has fields m_transparentBoundingBoxPrefab and m_objectControllerPrefab, which are never assigned here. The tooltip probably instantiates them when the user asks for the box or the move controls, so they are probably null today. I'll build both prefabs right inside this method rather than as separate top-level helpers, since only the bubble uses them. That matches how the method already creates its sub-parts. The box is a Prefab with AxisHelpers and a child "Box" carrying a BoxCollider, which AxisHelpers probably looks up to size itself. The chapeau is just a Prefab with ObjectController.

I should still check whether AxisHelpers or ObjectController expect more serialized fields or particular child names that I would need to fill in as well. I also need to check that Prefab keeps these objects inactive, so they don't show up in the scene. The summary comment needs to mention the two new parts. A test should build the bubble and assert that both fields are non-null, that the box has a BoxCollider child, and that the chapeau has an ObjectController.